The early-warning processors that act on stock (inventory) results need the rows the analysis saved for the one rule line they are handling. Rows from other lines of the same rule, or from other rules, must not be included, or one line's warnings are handled under another.

The abstract base processor ends by passing a processData list to the abstract Process(List<early_warning_result_inv>), which each concrete processor implements. That list has to come from the saved early_warning_result_inv rows, and I want the base class to own that read so every subclass gets the same set. I filter on both EARLY_WARNING_RULE_ID and EARLY_WARNING_RULE_LINE_ID taken from RuleDetail. Filtering on the rule alone looks simpler, but one rule can have several lines, and their results would then mix.

I copy RuleDetail.EARLY_WARNING_RULE_ID and LINE_ID into locals before building the predicate for repo.GetByQuery. The expression then holds plain values and does not reach through RuleDetail, which should make it easier to translate. A line with no saved results simply gives an empty list, and Process has to cope with that. A test should save results for two lines of one rule and for a second rule, and check that only the current line's rows reach Process.